The achievement progress display in the menu script is hard to read. UpdateAchProgressInfo shows how many achievements are unlocked out of the total for the selected category (1, 2 or 3 via MM_OL_Selected). Its local variables have one-letter names, a boolean called x and a counter called t, so a reader has to trace the loops to learn what they mean. I want the method to read clearly on its own, with names that describe the values, and no change at all to what it shows on screen.

UpdateAchProgressInfo picks one of three arrays from Ach_Script based on MM_OL_Selected: AchUnlockArray_S, AchUnlockArray_M or AchUnlockArray_A. It writes "/ " plus the array length into the Ach_Total TextMesh. It counts the entries equal to a local boolean that is set to true, then writes that count into Ach_Done. The boolean is named x and the counter is named t. Neither name says what it holds, and that is the only problem here. The behaviour is correct; the method is just harder to follow than it needs to be.

I am renaming the locals only. The flag becomes unlocked, because the loops compare each array entry against it to decide whether that achievement is unlocked. The counter becomes unlockedCount, because it counts those entries and is what Ach_Done shows. The loop index i can stay as it is, since a one-letter loop index is normal. The code invites larger cleanups: the three near-identical branches could share a helper that takes the array, the repeated Find and GetComponent calls could be cached, and the comparison against a constant true could be dropped. I am holding those back so this change stays a pure rename that is easy to review and cannot alter behaviour. If they are wanted, they belong in a separate step.

All the renamed variables are locals of this one method, so nothing outside it refers to them. No other code has to change. The branch conditions, the strings "/ " and "" used to build the text, the child paths, and the loop bounds all stay exactly as they are. The existing edge cases behave the same after the rename. If MM_OL_Selected is not 1, 2 or 3, no text is updated. An empty array shows "/ 0" and a count of 0.

I do not expect any new tests. If there is coverage of this display, it should confirm that Ach_Done still shows the number of true entries in the selected array and that Ach_Total still shows its length, for each of the three categories. That would show the rename changed nothing visible.